Each press of Enter in a database password box encrypts whatever text is currently there. Pressing it twice, or pressing it after the stored value is loaded, encrypts text that is already encrypted, so the saved password is wrong. Enter should encrypt only a password the user has actually typed.

Right now the KeyUp handlers for the SPC, U8 and EAM password boxes call ed.Encrypt on the box text every time Enter comes in. Nothing tracks whether that text is plain or already encrypted. The load code puts the stored, already encrypted value into the box as it is, so any Enter after that encrypts it a second time. One simple way out would be to try decrypting first and only encrypt when that fails, but that is a guess and could misjudge real passwords. TextBox.Modified already gives me the signal I need: typing sets it. I'll encrypt only when Modified is true, clear it right after setting the encrypted text, and clear it after each box is filled from the ini.

The test for the SPC box sets the text programmatically, which does not set Modified. So it has to set Modified to true itself, the way typing would. Then it checks that the first Enter changes the text away from "pw", sends a second Enter, and saving must still report 自动配置成功！. That does not pin down that a repeated Enter leaves the text as it is, since nothing checks the text after the second Enter.